A task source that has been disposed still reacts when the working folder changes. It starts watching again and reports to the context, because its handler stays attached. Separately, when there is no current state, for example no working folder or nothing readable yet, the task, launch-profile and error callbacks are still called with nothing to work on. Wanted: an empty state gives no tasks, no profiles and no error messages, and disposal fully detaches the source from its context.

Today the constructor registers task and start-profile providers that pass `Stand` straight into the `aufgaben` and `profile` callbacks, and `Melde` passes it into `_fehler`. `Stand` is `T?` and clearly can be null, since the folder-change handler sets `_stand = null`. The callbacks probably expect a real `T`, so a null reaches code that is not written for it. I guard each call site with a pattern match, `Stand is { } x`, and return an empty result when there is no state. Reading `Stand` once into a local also keeps the null check and the use on the same value. Without the local, the state could change between the two reads while the folder is being switched. `Melde` still calls `AufgabenGeaendert` when the state is empty, so listeners still refresh to the empty list.

The folder-change subscription is an anonymous lambda, so `Dispose` cannot remove it and only disposes `_beobachter`. After disposal, a folder change would still call `Beobachte` on a disposed watcher and write to the context. I turn the lambda into a private method, `OrdnerGeaendert`, that does the same work. Its body is unchanged: it updates `_ordner` and clears `_stand` under `_sperre`, then watches the new folder and reports. `Dispose` unsubscribes it from `_kontext` before disposing the watcher. I considered keeping the lambda in a field, but a named method is simpler and easier to read.

Tests should check two things. First, after `Dispose`, raising the folder-change event causes no writes and no change notification. Second, with an empty state, the providers return empty collections and the callbacks are never invoked.